The payoff chart stays empty when it is attached to a pricing sheet that already has legs. It only draws once the sheet reports a change, so a user who opens or switches to the payoff view sees no chart until they edit something. The chart should show the current structure as soon as it is linked to a sheet that already has legs.

Today the setter for the pricing sheet on PayOffUI unsubscribes from the old sheet's UIValueChanged, stores the new one and subscribes to it. Nothing is drawn then. The chart only redraws inside basePricingUI_UIValueChanged, which runs when the sheet raises the event. A sheet that is already filled in before the assignment therefore leaves the chart blank until its next change. The fix is to call the handler myself at assignment time. I pass it basePricingUI.getPayoffPo(), which is probably the same leg payload the event carries, so the drawing code stays in one place and is not repeated.

I guard the call on the sheet being non-null, its dt being non-null, and dt having at least one row. That way an empty or half-built sheet does not feed the handler, which uses the first leg's spot for the range. Clearing the sheet to null still just unsubscribes. I will also reword the class summary to say the chart draws on assignment too. A test should set a sheet with rows and check that both series ("Today" and "Expiry") are filled straight away, then set an empty sheet and a null and check that no exception is thrown.